Several helpers in this class are written in a roundabout way that makes them harder to read and review than they need to be. Boolean results go through an int flag and a byte cast, pointer offsets are parked in locals declared long before use, and a result is stored in a variable only to be returned on the next line. I want these spots rewritten in plain, direct C# so intent is obvious at a glance. Every method must keep exactly the same behavior, signature and marshalling attributes, since native and managed callers depend on them.

The affected spots are the wide-text pointer selection near the top of the class, _Buy_raw, _Within_limits, the GUID conversion helper and NeedsInitialization. Each one computes something simple through extra steps. The capacity test stores a 0-or-1 int in q and then branches on (byte)q != 0. _Within_limits and NeedsInitialization do the same with i and num before returning (byte)x != 0. _Buy_raw declares p without a value and computes q and i3 as addresses at offsets 4 and 8 before it allocates. The GUID helper builds a System.Guid into result and then returns it.

None of this changes what the code does; it only obscures it. A flag that only ever holds 0 or 1, cast to byte and compared against 0, is the same as the original condition. So I can branch on or return the condition itself: 8u <= (uint) of the int at offset 20, p >= -128 && p <= 127, or the HasPerProcess/HasNative expression. Each method keeps its [return: MarshalAs(UnmanagedType.U1)] attribute, so callers still see the same one-byte bool.

For _Buy_raw I declare p where it is assigned from the allocation ternary and write the three fields through inline offsets from i. The order of the writes stays the same: offset 0, then 4, then 8, with the end pointer at p plus _Newcapacity. Computing the offset addresses later is harmless because they are plain pointer arithmetic on i with no side effects and nothing to read. The allocation branches stay as they are: _Allocate_manually_vector_aligned at 4096 bytes and above, @new for other nonzero sizes, and null for zero. That also covers the zero-capacity case, where all three fields become null.

I could go further, for example by replacing the raw offsets with typed struct fields or by removing _Within_limits, whose result is always true for any sbyte. I am not doing either. Typed fields would tie this cleanup to layout definitions that still need a look elsewhere. Removing or changing _Within_limits would alter a method signature and its callers. I keep the existing comments, including the one about the always-true range check, so readers keep that context.

In NeedsInitialization I drop the (int) cast on __scrt_current_native_startup_state and compare it directly with 0. If that field is an enum, C# allows comparing it to the literal 0, so the meaning is unchanged. I still need to confirm its type before relying on that. The short-circuit order of HasPerProcess, InitializedPerProcess, HasNative, InitializedNative and the startup state stays exactly the same. That matters if any of those calls has side effects. No other files need to change because no signatures move.

Tests should pin down that behavior is identical. For the wide-text accessor, a capacity of 7 should use the inline buffer and a capacity of 8 should follow the pointer at offset 0. For _Buy_raw, check sizes 0, a small nonzero value, and 4096, and confirm the three stored addresses in each case. For NeedsInitialization, cover the combinations of per-process, native and startup-state flags. For the GUID helper, check a known 16-byte pattern, including the byte order of the 32-bit and 16-bit parts.